Batch remux to MKV can silently lose subtitles. When an MP4 carries a timed-text subtitle track (mov_text), mkvmerge drops it. The post-remux check compares tracks as mkvmerge reports them on both sides, so it misses the loss, and the original can then be moved to quarantine. The remux queue should notice any track that goes missing, report the item as failed, and leave the original file and its library entry untouched. Files sitting in the quarantine folder should also never come back into the library on a later scan.

Today MkvRemuxService verifies a remux in two steps. It runs mkvmerge -J on the target, then runs it again on the source, and compares the joined track-type lists from GetTrackTypes. Only after that does it read the source duration through _videoMetadataService. The trouble is that mkvmerge does not read MP4 timed-text subtitles at all. An MP4 with video plus mov_text looks like "video" to mkvmerge on the source side, and the output looks like "video" too, so the check passes even though a stream was lost. Asking the same tool that dropped the track whether a track was dropped is circular.

The fix is to take stream types from ffprobe, through _videoMetadataService.ReadMetadataAsync, for both source and target. The target still needs the mkvmerge JSON for its container duration, so I keep that document and use it only there. I read the source metadata once and reuse it for the duration comparison, which also removes the extra mkvmerge call on the source. I could instead special-case mov_text in the mkvmerge path, but ffprobe already lists every stream with a type. That makes it the more general check. The diagnostic keeps its "source -> target" form, so for the new test item it should read "video, subtitle -> video". I should confirm that the stream Type strings ffprobe yields really are "video" and "subtitle".

In the queue test I add Echo.mp4, built from a tiny SRT muxed as mov_text. That raises the failure count from 1 to 2. The existing assertion that took the single Failed entry is no longer valid, so I select the broken file by its MkvmergeFailed message key. For Echo the test should check four things: the message key and diagnostic are exact, the source still exists, no target file remains, and the database row still points at Filmy/Echo.mp4.

A neighbouring concern is quarantine. The test already expects successful originals to end up under RemuxOriginalFileService.QuarantineDirectoryName. A rescan must not re-add them as new items, so MediaScannerService's excluded-directory check needs that folder name next to posters, thumbnails and dlna-cache. The test then asserts that a fresh Scan adds zero items.

In the settings window, once a job completes, the user is asked whether to move originals awaiting decision. I capture the state at notification time so the prompt appears only once. A separate fix in EvrivoPortableMetadataService surfaces mkvmerge's JSON "errors" when the source cannot be opened, and records that as a write error instead of throwing out of a loop. Both are adjacent, and their own tests cover them.